A long-valued device parameter can only show its value scaled linearly, as offset plus raw value times factor, and scaled writes invert that same formula. Some transmitter parameters relate raw and displayed values in other ways, such as through a range or a table. These cannot be expressed today without bypassing the parameter. We need a way for such a parameter to show and accept its scaled value through a different mapping, chosen per parameter. Parameters that do not ask for this must keep their current factor-and-offset behaviour exactly.

Today the scaled value property of LongParameter is fixed to one formula. The getter returns Offset + Value * Factor, passed through RoundRobust. The setter does the inverse, (value - Offset) / Factor, and converts the result back to a long. When Factor is 0 that inverse gives infinity or NaN, the conversion fails, and nothing is written. Everything that reads or writes the scaled value goes through this linear pair. A parameter whose displayed value is not a straight line over its raw value has nowhere to plug in its own mapping.

I want a per-instance hook rather than a subclass override. The decorators and builders around LongParameter probably construct plain instances, so an overridable property would force new subclasses for each such parameter. I plan to have LongParameter implement IHaveCustomScaling<long, double> and keep an optional IDeviceParameterScaling<long, double> field. That field gets set through OverrideDefaultScaling. When it is non-null, the getter returns _customScaling.Scale(Value) and the setter assigns _customScaling.Unscale(value) to Value, then returns early. When it is null, both paths stay exactly as they are now, including the rounding and the handling of a zero factor.

One consequence is that the custom path skips RoundRobust and the Factor/Offset logic entirely, so any rounding or guarding against bad input becomes the job of the scaling itself. Limits are a separate concern. A limiter that works in scaled units and relies on factor and offset would disagree with a custom mapping. That is probably why a limiter that unscales its Min and Max through its own scaling exists alongside this. Whether other consumers of Factor and Offset bypass the scaled value property, for example exports or number formatting, still needs a look. Passing null to OverrideDefaultScaling restores the default behaviour, which seems reasonable.

A test should pin down several cases. A LongParameter with no override must still give Offset + raw * Factor, for example 30 for offset 10, factor 0.5 and raw 40, and its scaled write must still invert that. With a stub scaling set, reading must return Scale(Value), and writing must store Unscale(value) whatever Factor and Offset are, including a Factor of 0.